The file fetcher tests only exercise the TDM reader side. Nothing covers downloading a stored file through the file fetcher. That includes cache hits, missing files, packet transfer over the bus, and packet ids that point outside the cache. Tests are needed that start FileIngestion next to FileFetcher against a store under the test's own folder.

The test helper's Start writes a FileFetcher.json with the TDMReader section into Root, then composes services from the FileFetcher and ManagedServiceBase assemblies. Two of the new download tests start with "-FileIngestion" and write raw files into a "store" subfolder. For that to work, the ingestion service must read its StorageFolder from the test's temporary Root rather than some default location. So Start should also write a FileIngestion.json whose FileIngestion.StorageFolder is Path.Combine(Root, "store"). Writing it every time is harmless for tests that don't start ingestion. I still need to check that the JSON with a Windows path survives escaping. Backslashes inside a hand-built string probably need care, or the config loader must tolerate them.

The tests should pin down several things. A download lands at cache/01/id/id.ext. A later change to the stored file is not picked up while the cached copy exists. Deleting the stored file gives NotFound and a DownloadFailed error. With ForceAmqp set, the packet path yields identical bytes. A packet id like "../outside" is never written outside the cache. Program.Compose and the catalog may also need the ingestion assembly, which I still have to check.